The test harness only captures standard output. When a script throws during a test, the engine writes the error to standard error, and the test can still pass without anyone noticing. Any output on standard error during a test step should make that test fail.

Play currently redirects Console output into a StringWriter so tests can read Output, but standard error is left alone. The engine reports an exception thrown by a script by printing it to standard error. So a broken coroutine or a null reference in a component only shows up as noise in the console, and the assertions that follow may still succeed. I want every such error to fail the test at the step that caused it.

In the setup method, next to the output writer, I'll install a second StringWriter as the error stream. Do is the one entry point through which tests drive Host.Command, so after its commands run I'll assert that the captured error text is empty. That failure then points at the Do call that caused it. Checking only at teardown would be later and less precise. I'll add a comment saying why nothing may reach standard error. Switching this on will probably expose existing errors. The Scenes setup now builds the slot machine and minigames before Game, so they have joined Game's list before Game starts. The bet buttons and BetDisplay are wired up after Game exists. The new rule tests, such as the chain and bet-limit tests, should run with no errors.